The services project no longer builds. Several call sites still use parameter names for reading closed contours from geometry that the reading method does not have, such as `requireMany`. The file-stem helper used when naming production files (DXF, JOB, NC) is also called in a form it probably no longer accepts. These call sites need to match the current signatures while keeping their behaviour. Boundary shrinking, opening detection and arc restoration must still get the contours they expect. Production file names must still come out sensibly when a board name gives no usable stem.

In this file `PhotoLayoutContours.Read` is called three times with a named argument `requireMany`. The method is declared as `Read(Geometry outline, double tolerance, bool exterior)`, so none of those calls compile. According to its summary, the method reads closed contours. If they are not all valid, it rebuilds them from the outline and removes contours that larger ones enclose. The boolean the callers pass is therefore really about whether only exterior contours are wanted. The old name probably came from an earlier shape of the method.

I keep each call's meaning by passing the same boolean value under the current name. The shrink check and the opening search used `requireMany: true`, and both then insist on exactly one contour (`contours.Count != 1`). For them `exterior: true` is right: an enclosed inner ring should not make the count two and cause a valid shrink or opening to be rejected. The fallback that unions the source with the expanded arc region used `requireMany: false`, so it gets `exterior: false`. That keeps its stricter behaviour, in which any leftover inner ring makes `restoredContours.Count == 1` fail and the fallback is skipped. Renaming the method's parameter back would be the other route, but `exterior` describes what the flag does. The other callers (tooth contour fitting, the merged contour budget, the board-from-contour command) are being moved to `exterior` as well. The parameter is also getting a default of `false`, so calls that pass only the outline and tolerance compile too.

The production file name uses `DxfExportService.SafeFileStem(board.Name)`. The helper probably needs a fallback stem now, used when the board name sanitises to nothing. I pass "Einlage", which matches the German wording used for boards elsewhere (for example "Einlagen / Auftragsnummern"). The height/index guard, the extension check and the colour/ESD logic stay as they are.

Tests should check three things. A shrink that leaves a part with an inner hole still yields one exterior contour and is accepted. A source with several separate contours still raises "Eine Öffnung desselben zusammenhängenden Objekts wählen." when the count is not one. A board with an empty or fully invalid name gets a production file stem starting with "Einlage" rather than an empty prefix. I still need to confirm how `SafeFileStem` handles its second argument.